The FrmPurchaseRT form's load and activation handlers, and the tab control click handler that activation calls, have short, meaningless names such as abar, abat and abbu. Readers cannot tell which event each one handles. They should get descriptive event-handler names so the form and its wiring are readable.

Right now the form's Load work, which builds aams as a GridCheckMarksSR and sets the button colours, lives in abar. The activation work lives in abat. abat first calls abbu, the tab control's Click handler, and then, if abam is set and FrmMain.pbIsMaximized is false, clears abam and calls abfj. Nothing in those names says which event they serve. The designer wires aaqa.Click to abbu, so a reader has to trace the wiring to learn what runs when. I am giving them the conventional Control_Event names: FrmPurchaseRT_Load, FrmPurchaseRT_Activated and TabControl_Click. I am not adding forwarding wrappers the way the partial file with the abco-style shims does, because a straight rename keeps a single definition.

Behaviour must not change. Only the names change, and the bodies stay as they are. Every place that references the old names has to follow the rename. That includes the designer's aaqa.Click hookup and the Load and Activated subscriptions, which I still need to locate. It also includes the comments in FrmPurchaseRTCS and in the designer that mention abat and abbu. A build is the main check that nothing still points at an old name. After that, a smoke test should confirm that opening and activating the form still runs the tab step and focuses the number box as before.